The operations tests reach the development model through Globals.ThisAddIn.RepositoryDev. To do that, WithModel builds a bare, uninitialized ThisAddIn by reflection when none is present, and writes the private static Globals field directly. The handlers under test then run against an add-in object that was never started. The tests should instead use the same started add-in as the rest of the "ThisAddIn" test collection. Each test should still get its own fresh repository, and the add-in's own repository should come back afterwards.

Today WithModel reads Globals.ThisAddIn. When that is null it makes a ThisAddIn with FormatterServices.GetUninitializedObject, and it sets the private static "_ThisAddIn" field through a cached FieldInfo. Once the run ends, it restores both the repository and the previous Globals value. This means an operations test can run against an object on which no constructor or startup code ever ran. Any handler that touches more of the add-in than RepositoryDev could fail or behave differently from production. It also leaves the test fighting the shared fixture over who owns Globals, even though the class already sits in the "ThisAddIn" collection.

I'll take the add-in from TestAddIn.Get(), the helper the collection probably uses to hand out its started add-in. I'll drop the reflection entirely: no FieldInfo, no uninitialized object, and no System.Reflection or System.Runtime.Serialization usings. Globals is then left alone, so the finally block only has to put back addIn.RepositoryDev. The fresh ZENVIVORepository setup stays exactly as it is: MShModel_DefStructue, folder F1, and user dictionary D1 marked loaded. The doc comment needs rewording to say the started add-in gets a temporary repository and then has its own restored.

One case to keep is an exception inside run. The add-in's real repository must still be restored, or later tests in the collection would see F1/D1. I should check that TestAddIn.Get() returns the same instance that Globals.ThisAddIn points to, since the handlers read through Globals. Tests should confirm that the handlers see the temporary repository during the call and the original one after it.